The open-boundary cards in the C47_C91 group call the shared read and write helpers with named arguments. This ties every card to the helpers' parameter names, so renaming a parameter breaks many cards. The north-face bottom-layer transport card, like its sibling cards, should call the helpers in the same argument-naming-independent way, with unchanged behaviour.

Right now this card reads its north-face transport lines through CardHelpers.ReadOpenBoundaryTransports, passing iOC 0, count NPBN, start index NPBE + NPBW + NPBS, FaceType.NORTH and the card id as named arguments. It then writes ctx.Index back. On write it calls MasterWrite.WriteOpenBcTransportFromJson with iOC named as well. Those names couple the call to the helper signatures, and the sibling east and north sediment and transport cards get the same treatment. I'm switching to positional arguments rather than keeping names and editing them, because positional calls work whatever the parameter names are. The helper signatures themselves probably still need a look alongside this.

The risk is ordering. iOC, count and index are all integers, so a mismatch between the order I pass and the declared order would still compile and would silently read the wrong layer or offset. I need to confirm that the declaration order is iOC, count, index, location, cardId for both helpers. A round-trip test should pin this down. It should use NPBE 4, NPBW 2 and NPBS 3, so the north entries start at 9. It should check that the bottom-layer values land in and come back out of this card, not the surface one, and that the index advances past exactly NPBN lines.